Emitters share their flow velocity and particle color arrays with the class-wide defaults. When one emitter's velocity or color is edited in place, the change can leak into every other emitter that still uses the defaults, and into emitters created later. Each emitter needs its own independent values, starting from the defaults, so that editing one never affects another.

Right now `m_emitterFlowVelocity` and `m_createdParticlesColor` are set to `DEFAULT_EMITTER_FLOW_VELOCITY` and `DEFAULT_PARTICLE_COLOR` directly. This happens once in the field initializers and again in the protected constructor that takes a `Part` and a `DesignBodyMesh`. Arrays are reference types, so every emitter built this way holds the very same array object as the default. If any code writes into the array element by element, for example setting `m_emitterFlowVelocity[2]` from a property or a load routine, it mutates the shared default. Every other emitter on defaults changes too, and so does every emitter created afterwards. Marking the defaults readonly would not help, because readonly protects the reference and not the contents.

The smallest fix is to give each instance its own copy with `(double[])…Clone()` at both assignment sites. That keeps the starting values unchanged while breaking the aliasing. A shallow clone is enough because the elements are doubles. Other constructors or copy paths in the class, such as cloning or deserializing an emitter, probably also assign these arrays and still need a look for the same aliasing. So do any getters that hand out the internal array directly. A test should build two emitters, change one element of the first emitter's flow velocity and of its color, then check that the second emitter and a newly built third one still report the original default values.